Keyboard play is broken for the companions. Holding Left Shift doesn't keep a sprint going. Holding F doesn't keep Plucky Duck gliding. A slide while moving left shoots the character to the right. Held keys should work as well as the on-screen buttons do, and a slide should carry the character the same distance in either direction.

In PluckyDuck, the flight-ending branch fires whenever FlyButton.flying is false. Keyboard and joystick input never set that flag, so a glide started from them is cut off almost at once. Sprinting fails the same way. The release check treats SprintButton.sprint being false as a release, so a held Left Shift is cancelled on the next frame. Slides assign velocity.x = slideVelocity. That speed is captured as velocity.x * input.x, which is probably positive either way (DizzyDevil's comment says so), so the slide always pushes right. Rather than have the keys write into the button statics, I'll have each stop condition also require the matching input to be absent. Apart from death, water, landing or an empty meter, flight ends only when the button is off, F isn't held and PlayerManager.joystick.Vertical is at most 0.5. Sprint ends on a Shift key-up, or when the button is off and Shift isn't held. The slide becomes slideVelocity * input.x. One caveat: with a partial stick, or with the direction key released mid-slide, the slide is scaled or stops.

The same sprint and slide fixes go into BusterBunny and Furrball, and the slide fix into DizzyDevil, whose comment needs correcting. Tests should cover a glide driven by F as well as by the button. They should check that held Shift sprints for companions 0, 1 and 3. They should also check that a slide covers the same distance left and right for all four companions.